Setting the power options (Wake-on-LAN, power-down button, power-on behavior) on a device never seems to take effect. The tool just keeps posting to the power endpoint without a pause until it gets a success reply, which may never come. The request body the device receives looks malformed for the boolean fields. Power settings should apply reliably. A failing device should not be flooded with back-to-back requests. Repeated web calls should not pile up process-wide state.

In SetPower the JSON body is built by concatenating enableWOL and enablePowerButton straight into a string. C# turns a bool into "True" or "False", which are not valid JSON literals. The device probably rejects the body and never answers with "Success". The while loop then retries at once, forever, with no delay. I need to write the booleans as lowercase true/false. Adding a reference to a JSON serializer for three fields seems heavy. A conditional per field keeps the hand-built string readable. PowerOnBehavior is an int, so concatenating it already gives a valid number.

The loop still has no upper bound, and I am not changing that here. I do want a short sleep of one second after each response that lacks "Success". That way a device that is still booting after the earlier Reboot and 20-second wait is polled calmly rather than hammered. The sleep should be skipped when the call succeeds, so the happy path does not slow down.

In WebServicePost, each call merges a new accept-all delegate into the global ServicePointManager.ServerCertificateValidationCallback with Delegate.Combine. Its invocation list grows with every request, and it changes behavior for the whole process. Setting the callback on hwrWebRequest itself keeps the same per-request outcome without touching global state. A test should check that the posted body holds lowercase booleans for both true and false inputs, and that many calls leave the global callback unchanged.